Installing or upgrading an extension on a remote toolkit site fails whenever a Windows account is entered. The login, password and domain seem to reach the server in the wrong slots, so valid accounts are rejected and the remote import runs with scrambled credentials. The version line for exported modules also lacks its closing parenthesis ("Version: x (Exported from KX vY"). Both should work: the entered account should be honoured, and the version text should read cleanly.

When either the password or the domain box has text, this control sets linkedCredentialsExists and calls CompareHelper.AuthenticateWindowsUser, then CompareHelper.ImportRemotePackage. Both calls pass _txtLogin, _txtPassword, _txtDomain in that order. The helpers probably take domain, login, password, and I'll confirm that against their parameter names. All three arguments are strings, so the compiler accepts the wrong order. The domain ends up as the password and the login as the domain, which explains rejected accounts. I'd rather reorder the arguments at the call sites than change the helper signatures, because other callers may already depend on the current order. The object importer has the same two calls with the same mistake and needs the same reordering. That file also passes PackageUrl through Server.MapPath even when it is a full URL, so there I keep a value containing "://" as it is. In this control the package argument is PackageName, and I leave it unchanged.

The exported-version text concatenates _localVersion, " (Exported from KX v" and _version but never closes the parenthesis. I append ")" before HTML-encoding.

A test should stub the helpers and check that the domain, login and password values arrive in their own parameters for both the authentication and the import calls. It should also check that the exported version label ends with ")".